Some argument checks for conditions need to report two distinct problems: the first condition argument is missing (null), or it has the wrong type. Those checks exist for a Message condition and for a UserName condition. Right now the integration resources give no way to get localized texts for these four cases, so the checks either cannot fail with a proper message or would have to hard-code text. Each case should have its own localized message. The wrong-type messages should name what was actually passed, so that a user who misconfigures a condition can see what went wrong.

This file in the LANSANIA.Adapter.Integration.Resources namespace is a long run of small accessor classes, one per resource key. Each implements IStringResource and has three entry points. The first is a static GetString that takes exactly the arguments the text expects. The second is GetResource() with no arguments. The third is GetResource(params object[] args), which falls back to the plain lookup when args is null and otherwise passes the arguments through. All of them go through the same formatter class, whose name (_c1d96b9fbfe14a548767a565300827beResourceFormatter) is unclear but is what every accessor here uses. Nothing in the file covers texts for conditions on Message or UserName.

The need comes from the condition checks. A condition on Message and a condition on UserName each validate their first argument, and each can fail in two ways: it is null, or it is not of the expected type. That gives four texts. I key them as ArgumentException.Condition.Message.Condition1IsNull, ArgumentException.Condition.Message.Condition1WrongType, and the same two for UserName. The keys follow the existing dotted naming, starting with the exception kind, so they sort and read alongside the rest.

I could have the throwing code call the formatter with a string literal. I would rather add an accessor class per key, as the rest of the file does, for two reasons. The static GetString fixes the arity at compile time. The IsNull variants take no argument, while the WrongType variants take a single arg0, probably the offending type or value, which the text places with a {0} placeholder. The class also satisfies IStringResource, so any code that handles resources through that interface can use these texts like the others. The four classes differ only in key and arity, so I keep them identical in shape to the existing ones and do not invent a helper.

A few edge cases matter. A WrongType message formatted through GetResource() gets no argument, so its {0} placeholder gets no value. What the formatter does with that (leaves the placeholder as it is or throws) needs a look. An IsNull message called through GetResource(params object[]) with null still works, because of the explicit null branch. With a non-null but empty array it goes to the formatting overload, which is harmless if the text has no placeholders. A placeholder count in the resource text that does not match the arity of GetString would fail only when the message is formatted, which makes such a mismatch easy to miss.

Other work goes with this. The four keys need entries, with placeholders that match, in the integration resource file these accessors read, and in any localized satellites the project keeps. Without them the lookup can probably come back empty or fail. The Message and UserName condition checks then have to throw their argument exceptions using these accessors. I should confirm that the value passed as arg0 is the one the text means to show, for example the type name rather than the whole object.

A test should check that each of the four static GetString methods returns non-empty text for the current culture, which proves the keys exist. It should check that both WrongType texts contain the argument passed in, which proves the placeholder lines up. It should check that GetResource(null) on the IsNull accessors returns the same text as GetString(). At the condition level, passing null and passing a wrongly typed first argument should each raise an argument exception carrying the matching message.